Splitting a monolithic audio file has two problems. The second clip seems to start one byte late, so the offsets, lengths and extracted audio come out wrong. And a file whose name has no extension cannot be opened at all. Clips should begin exactly where the zeroes end, and extensionless names should work.

The scanner is a small state machine over the input bytes. When the state that counts zeroes meets a non-zero byte, it sets the state to ScanState.FoundZeroes and then breaks. That byte is therefore never handled by the FoundZeroes case. I believe this is why the next clip's recorded start ends up one byte past where the sound really begins. I'll jump straight into the FoundZeroes case with a goto case, so the same byte is handled there as the clip's first byte. Rewinding the stream would also work, but it is clumsier inside a byte loop.

For names, LastIndexOf('.') returns -1 when there is no dot, and Substring(0, -1) throws. When no dot is found I'll use the whole name instead. The SR1PCPMF and WAV classes build names the same way, so they need the same guard.

The test should build data with known gaps between the clips and check that the offsets are 0 and 500 and the lengths are 500 and 500. It should also compare the second clip's extracted bytes with the source bytes. Finally, it should use an extensionless path when there are no trailing zeroes and check that the second clip's name ends with "monolithic-0001".